The status-bar geometry (top 247, height 20, soft-key slot 72 wide, 10 from the edge), the 18 score slots and the starting mistake count of 5 are typed as literal numbers in the screens, ScoreTable and GameStore. The layout constants class already defines matching values, but nothing reads them, so the two can drift apart silently. Each value should have one source of truth that every user reads.

The layout constants class declares StatusTop, StatusHeight, Margin, a 72-pixel ClockWidth, ScoreSlots and DefaultMistakes. Its doc comments only promise that these "match" or "must agree with" numbers hard-coded elsewhere. The game screen and the score screen build their left and right soft-key rectangles, and centre the soft-key text, from literal 10, 247, 72 and 20. The score screen loops to 18. ScoreTable allocates arrays of 18. The GameStore constructor sets mistakes to 5. Changing any constant today does nothing. The name ClockWidth is also misleading. The 72-wide slots hold the Back/Clear/Close soft keys, and the timer text is centred on the width rather than placed in a 72 slot. So I'll rename it SoftKeyWidth rather than keep a confusing name.

I'll replace each literal with its constant and update the doc comments to say that the screens and classes read these values. I'll leave the 240 screen width and the other geometry numbers in place, because no constant covers them. The pixel output must stay identical, since every substituted value is equal to what it replaces. A test should check that ScoreTable's arrays are ScoreSlots long and that a new GameStore starts at DefaultMistakes. Anything else that referenced ClockWidth still needs a check.